The instrument editor formats its 0..1000 slider values as tenths (0..100) with a small private helper, and that formatting is repeated across the editor's partial files. The distortion filter dialog also carries its own copy of the editor's filter resonance display rules. The two copies can drift, so the same setting could show differently in the two places. I want one shared way to show tenths, and I want the distortion filter dialog to follow the editor's resonance rules exactly: which controls are hidden, when a dB gain is shown, and when tenths are shown.

Right now FormInstrument has a private static Tenths(int) that returns v / 10f as an invariant-culture string. It fills every tenths label: the volume and filter envelope T and L labels, the curve parameter labels, the distortion attack, hold and decay values, the delay time and delay filter resonance, EQ-style gains, and the wave combiner EG level and time labels in the other partial files. FormDistortionFilters has its own UpdateFilter. It hides the resonance controls for type 10, maps the resonance slider to -10..10 for types 4 to 6 with ((res - 500) / 500) * 10, and otherwise does its own res / 10f formatting. Those are the same rules as FormInstrument.UpdateFilterRes, written out a second time.

The cause is that the tenths formatting lives inside one form. Any other form that needs it has to reimplement it, as the distortion filter dialog did. Formatting an integer as tenths is a value conversion, not form behaviour, so I'm sending every call through Conversions.IntToStr10 and deleting Tenths. I could have made Tenths internal, but then other forms would depend on the instrument form just to format a number. A conversion helper is a more natural home and can be reused outside the editor too.

The resonance rules are different. They are about controls: they set the visibility of the caption, value label and trackbar, and pick a display mode from the filter type index. That logic belongs with the editor's filter UI, so I'm keeping UpdateFilterRes where it is and changing it from private to internal. I'm also updating its summary to say that FormDistortionFilters uses it. UpdateFilter in the dialog then only sets the frequency text and hands off to FormInstrument.UpdateFilterRes. That lets me drop the System.Globalization using from the dialog. Moving the whole method into a separate helper class was possible, but it would add a type just to hold one method. The internal method on the editor form does the job with less churn.

Deleting Tenths means every call in the other FormInstrument partial files has to switch in the same step, or the build breaks. That covers the envelope ValueChanged handlers and the wave combiner EG load, slider and scale-times code. The compiler will catch any I miss, so this part is mechanical. While I'm in the wave combiner envelope file, its newer-file-version message box will use the shared Glob.MsgNewerVersion text instead of an inline string.

The main edge case is output format. The old strings came from float division formatted with InvariantCulture, so 5 gave "0.5", 0 gave "0" and 1000 gave "100", with a dot even on a machine whose culture uses a comma. IntToStr10 has to give the same strings for these labels. That probably means invariant formatting and no forced trailing ".0", but I still need to check its implementation. In the distortion dialog, the non-gain resonance branch used to do its own tenths formatting. Through UpdateFilterRes it will now get whatever the editor shows, which is exactly what I want. I should confirm that the gain branch in UpdateFilterRes gives the same -10..10 text the dialog showed before.

A test should call IntToStr10 under a comma-decimal culture with 0, 5, 123 and 1000 and expect "0", "0.5", "12.3" and "100". For the resonance rules, it should pass a type-10 combo to UpdateFilterRes and check that the caption, value and trackbar are hidden. It should check that types 4 to 6 with the slider at 0, 500 and 1000 show -10, 0 and 10, and that another type shows tenths. The dialog's filter labels should then match the editor's for the same settings.